Two things in the fragment-joining tool need fixing. If two selected fragments are identical or overlap completely, "Spustit vyhledávání" never finishes: the same fragments keep being matched against each other and the program hangs. Saving is also broken in two ways. Choosing an existing output file appends the joined text to whatever the file already holds, when it should replace it. Pressing "Uložit soubor" before any search has run still opens the dialog and can write an empty or meaningless file. Saving should only do something once there is a result.

The search loop takes the fragment at poradi[prvni] and scans every later index from prvni + 1 for one whose tail overlaps its start. When it finds one, it moves that fragment up so it lands at position prvni, sets nenasel and breaks, and the do-loop searches again from the same prvni. With two identical fragments, each always matches the other. The one just moved into place is found again on the next pass and swapped back, so the loop never stops.

My fix is to keep a counter, pridano, of how many predecessors have already been moved in for the current prvni. According to the loop's own arrangement, those sit right behind it in the chain, so the scan starts at prvni + 1 + pridano and never looks at them again. The counter rises with each successful match and goes back to zero wherever prvni is incremented, because a new anchor has no predecessors yet. I prefer this to comparing contents or marking fragments as used in a separate array. It fits the existing index-based ordering and leaves the matching condition itself alone. The test should take two equal fragments and check that the search finishes and reports "Nezařaditelných fragmentů:0".

In the save handler, the output is built with File.AppendAllText in a loop, so an existing target keeps its old content. I delete the chosen file first. That runs only after the dialog confirms, so cancelling still leaves the file untouched. I also return early when pocetsouboru is 0 or obsahsouboru[0] is null, which probably means no search has loaded anything. The tests need to show that an existing file ends up with only the new content, and that saving without a search creates no file. The UI test helper also has to answer the overwrite prompt.